Every content-building file in the adventure host carries its own small helpers for the same jobs: making a verb, wrapping actions in an outcome canvas and sequence, building a message action, and building a counter condition. The interaction content has one set, the outcome content another, the camera content a third. They differ in small ways, such as unnamed versus named nodes and string versus enum connection names, and callers reach across files to borrow them. I want one shared way to build these pieces, used the same way everywhere, so the generated assets are consistent and there is one place to fix things.

The interaction content currently builds everything through its own statics. `MakeVerb` creates a `Verb`, sets `_mustApproach` to false and `_outcome` to an `OutcomeSequence`, then applies extra fields. `Say` calls `Run(Message(...))`. `Run` wraps `Canvas(null, actions)` in a sequence. `Canvas` makes an unnamed `OutcomeCanvas` holding one unnamed `OutcomeBase` whose `ActivateCondition` and `ActionsList` it fills. `When` builds a `Condition` through `MakeCondition` with a single equals `CounterTest`. Other files call these directly, for example `InteractionData.MakeVerb`, `InteractionData.Run`, `InteractionData.Message` and `InteractionData.When`. The outcome content has its own `Node`, `Connect` and `Canvas` keyed by string constants, and the camera content has `CameraKit.Point`. So the same idea exists in three shapes.

I want to move these onto the shared `Kit`, with `Kit.Verb`, `Kit.OutcomeCanvas`, `Kit.OutcomeNode` and `Kit.Condition`, and have message actions come from `OutcomeData.Message`. Then I delete `MakeVerb`, `Run`, `Canvas`, `Message`, `MakeCondition` and `When` here instead of keeping them as thin forwarders. Forwarders would leave two spellings alive and keep other files borrowing from this one. Nodes will be named after what they do, such as "Pry Board", "Jimmy Door" and "Whistle", and get an explicit zero start delay and an explicit null or real condition. The boolean on `Kit.OutcomeCanvas` I pass as false, the same as the outcome content does.

`Say` stays because it is used everywhere, but it now returns an `OutcomeCanvas` rather than an `OutcomeSequence`. That matters in the places that store a sequence directly: `InteractableTarget.Outcome`, `AbilityTarget.Outcome` and `_defaultTargetFail`. Each of those has to wrap its canvas in `new OutcomeSequence { Sequence = ... }` explicitly. Verbs are different, because `Kit.Verb` takes the canvas. Multi-action outcomes such as the bookshelf pry, the door jimmy, the crowbar straightening and the whistle join become a single named node carrying the same actions in the same order. `SwitchRefusal` keeps its judeBusy equals 1 condition on its one node.

The main edge case is the verb default. `MakeVerb` forced `_mustApproach` to false before applying the caller's fields, and much of the content relies on that. I need to confirm that `Kit.Verb` applies the same default and still lets explicit fields override it, like the bookshelf "Search" verb passing true. Conditions are the other case. The backpack needs a condition with `_mustNotHaveTheseItems` and no counter tests, so `Kit.Condition` has to work with no arguments and still accept `Kit.Set` afterwards.

Other files must follow in the same step, or the build breaks. The scene setup that used `InteractionThing` plus `InteractionData.MakeVerb` and `Run` moves to `Kit.Hotspot`, `Kit.Point` and `Kit.Verb`. The outcome content drops its string constants in favour of `OutcomeConnectionType` and `Kit.Connect`. The camera content switches to `Kit.Point`, and its `NodeEditorFramework` import probably goes. I still need to search the remaining files for any caller of the deleted helpers.

A test should build the content and check that the assets come out the same as before, apart from the names. Each verb should have one canvas with one node and the same actions in the same order. Conditions should hold the same counter, comparison and value. Verbs should still default to not needing an approach unless told otherwise. The crowbar's door target should be gated on lightsOn equal to 1, and `SwitchRefusal` should fire only when judeBusy is 1. The default target failure and the ability target outcome should be non-null sequences with the expected messages.